The async operation callbacks in the services proxy of tormeTra.EnterpriseServer no longer line up with the members the class uses to hold completion subscribers. These cover UpdateService, DeleteService, GetServiceSettings, UpdateServiceSettings, InstallService, GetProviderServiceQuota, GetInstalledProviders, GetResourceGroups, GetResourceGroup, GetProvider, GetProviders, GetProvidersByGroupId, GetPackageServiceProvider and IsInstalled. Code that starts one of these calls asynchronously and subscribes to its completion must get its callback with the right event args, as before. The proxy must also build cleanly alongside the other proxies in the namespace, which are being brought into line at the same time.

Each OnXxxOperationCompleted method in this proxy follows the same pattern. It checks whether a delegate member is non-null, casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs, and invokes that member with a freshly built XxxCompletedEventArgs carrying Results, Error, Cancelled and UserState. Today all fourteen callbacks refer to members named after the operation: UpdateServiceCompleted, DeleteServiceCompleted, and so on through IsInstalledCompleted.

The problem is the member names, not the logic. The callbacks have to reference the exact field or event the class declares for holding subscribers. From how the rest of this set of changes is shaped, this class probably keeps those delegates under the short names pg, ph, pi, pj, pk, pl, pm, pn, po, pp, pq, pr, ps and pt. The names are unclear. I still need to check the declarations to confirm each one and its delegate type. If the callbacks name members that don't exist, the proxy won't compile. If the wrong member gets raised, subscribers are silently skipped.

The fix is to repoint each callback at its matching member, in order: UpdateService to pg, DeleteService to ph, GetServiceSettings to pi, UpdateServiceSettings to pj, InstallService to pk, GetProviderServiceQuota to pl, GetInstalledProviders to pm, GetResourceGroups to pn, GetResourceGroup to po, GetProvider to pp, GetProviders to pq, GetProvidersByGroupId to pr, GetPackageServiceProvider to ps, and IsInstalled to pt. I change both the null check and the invocation in each method, so the guard and the call always refer to the same member. The event-args type built in each method stays as it is, so subscribers receive exactly the same payload.

I could instead rename the declarations to the long operation names. A neighbouring proxy in the namespace goes that way, moving from os, ot and ou to DeleteServerCompleted, GetVirtualServersCompleted and GetAvailableVirtualServicesCompleted. Here, though, the declarations and whatever public add/remove surface sits on top of them probably use the short names already. Touching only the callback bodies keeps the change small and leaves the public shape of this class alone. Renaming declarations would also mean tracking down every subscriber elsewhere in the project.

Most of the risk is in the mapping. The members are lettered in sequence, so an off-by-one would wire, say, GetResourceGroup completions to the GetResourceGroups handler list. The delegate types might even match by accident, so the compiler would not catch it. I'll check each pair against its declaration, including that each member's delegate type accepts the args class constructed for it. The null guard needs no new handling. The method still does nothing when nobody is subscribed. The cast of arg is unchanged and still assumes the framework passes InvokeCompletedEventArgs. Other proxies in the namespace are being adjusted in the same pass, and so is the storehouse proxy in tormeTra.Ecommerce.EnterpriseServer, which raises iz for GetCustomerInvoiceFormatted. I should make sure the whole namespace builds together, not just this class.

For tests, I'd like one per operation, or a table-driven one. It would subscribe a handler, start the XxxAsync call against a stubbed invoke, and assert that exactly that handler fires once. The test should check that the handler receives the matching XxxCompletedEventArgs type, that UserState round-trips, and that Error and Cancelled pass through. A second case should cover completion with no subscriber and confirm it doesn't throw. The per-operation isolation check matters most, because it is the one that catches two adjacent members being swapped.